The statistics table misreports on some setups. On a product that shows neither ketone nor hemoglobin, it needs checking that the grid has a column for each remaining measure, with cholesterol first under its own heading and colour. More seriously, a glucose reading tagged for a column the table does not show (for example exercise, which the Finnish table leaves out) still counts toward the All column. All's figures then no longer add up to the columns beside it. Only readings that land in a shown column should count, and a failure while loading the data should not be ignored.

In the calculation loop, every glucose value that converts successfully goes into `_DataList[0]`, the All entry, straight away. Only after that does the loop walk the other `_DataList` entries looking for one whose `showType` matches the reading's tag. When no column matches, the value is still in All. So All holds readings that appear nowhere else, and its count, average and percentages stop agreeing with the sum of the visible columns. That is the cause. The table's layout for the active language decides which tags get columns, so the reading falls through whenever its tag has no column in that layout.

The fix I want is to add to All only inside the branch that finds a matching column, next to the add for that column, before the `break`. A reading then counts in All exactly when it counts in one column, and the `break` keeps it from counting twice. I could instead filter All afterwards, or add a catch-all "other" column. Filtering afterwards duplicates the matching logic. An extra column changes the table's layout for every language. Moving the add keeps one rule in one place.

While I'm in the entry method I also want to stop discarding `getAll()`'s result. Today it is called as a bare statement, and `bResult` is then overwritten by `calculate()`. I'll assign `getAll()` to `bResult` and chain `calculate()` and `ConvertToResultTable()` behind it with `&&`. A failed load then stops the pipeline instead of running on a partial list.

On the test side, the existing `Seed` helper fixes the data set. This scenario needs the product's visibility flags changed and extra meter readings inserted before the database closes. I'll give `Seed` an optional callback that receives the open `DataBase` and the user number, and thread it through `OnStatistics` as another optional parameter, so existing tests keep calling both unchanged. Inside the callback the test sets `IsShowKT` and `IsShowHb` to '0' in `SysDefine` and inserts two MP readings, one of them carrying the value "200".

The test should pin down two things. First, in the cholesterol view, the heading is `ST_Chole` and its first value is "200", drawn in the expected orange (241, 90, 36) in the grid's first data cell. Second, with `LangNo` switched to 5, the glucose view's first column matches the full expected set of figures, ending in the percentage-with-count cells. That check shows the reading tagged for the hidden column is excluded from All. `LangNo` is a persisted setting, so the test must restore it in a `finally` block; otherwise a failed assertion would leak Finnish into later tests.